The insert, update and delete methods for the trenvios_cab header report success whenever the stored procedure runs without throwing, even when nothing was affected and the transaction is rolled back. Callers therefore cannot tell a real save or delete from a no-op; a delete for a missing key still looks successful. Each method should return true only when its work is actually committed, and false when it is rolled back or fails.

Today setInsertartrenvios_cab, setActualizartrenvios_cab and the third delete-style method each end their try block with an if/else that either commits or calls transaction.Rollback(), then falls through to a single return true. The comments even say so: the result does not depend on which branch ran, and a true from the delete does not confirm that anything was removed. The commit condition is probably the procedure's affected-row count, since the doc says it returns true even when the procedure affects no rows. The out parameter pIntRowsAfect is set to zero at the start and never updated, so the return value is the only signal a caller gets, and right now it carries no information about the outcome.

The smallest fix is to return false straight from the rollback branch in all three methods, leaving the commit path's return true and the catch handling untouched. I am not changing pIntRowsAfect here; it still stays zero, so callers cannot use it to work around this. I will drop the comments that describe the old behaviour and reword the doc summaries to say true means committed. Callers that assumed true should probably be checked, since some may now see false for cases they treated as success. Tests should pin down that a call affecting no rows returns false, one affecting rows returns true, and a throwing call still returns false through the catch path.